Typing a port that is not a number into the port box and clicking connect makes the app throw an unhandled exception instead of reporting the problem. Connection failures are already shown to the user through the connection error handling. A bad port should be reported the same way, without disrupting the form.

Today the connect button's click handler runs Convert.ToInt32 on txtPorta.Text before it calls ConectarSocket. ConectarSocket is async void and catches every failure inside its own body, because nothing above it can observe an exception. The parse happens outside that try, though, so a FormatException or OverflowException from a non-numeric or out-of-range port escapes the click handler. I could add a second try/catch, or use int.TryParse with its own message in the click handler. But that would duplicate error reporting that ConectarSocket's catch already provides.

So I move the parse inside. ConectarSocket takes the port as a string and converts it where it calls ConnectAsync, inside the existing try, and the click handler just passes the raw text. The comment above the call should then say that the catch covers a bad port. pbx1 is still hidden before the call. A test should pin the happy path: a real port from a loopback TcpListener still connects and shows the success message. It should also check that a non-numeric port yields a message box rather than an exception.